With a gamepad connected, the left stick does nothing on the adventure map. A gamepad player therefore cannot move the view over the map except by centring on a selection. The left stick should pan the adventure camera smoothly across the map, at a steady speed scaled by how far the stick is pushed. Because the gamepad cursor sits in the middle of the screen, panning is also how a gamepad player points at tiles. The crosshair's colour, which shows what lies under it, depends on this.

Today the adventure camera controller only listens to the HUD's centre-selection signal. It subscribes to OnCenterSelection in Initialize, drops the subscription in Dispose, and tweens the camera to the selected commander or map entity. Nothing in it reads stick input, so the camera's move action goes unused. Gamepad play has a crosshair fixed at screen centre, and the human controller's gamepad hover logic reads the tile under that point. Without a way to move the camera, the crosshair can never reach most tiles.

I'll inject IInputManager into the constructor. In Initialize I'll register a StickCallback for InputActions.Camera.MoveCamera at InputLevel.Adventure, so the stick only pans while the adventure input level is active. In Dispose I'll unregister it with Unregister(this), next to the signal unsubscription. The handler adds the stick vector to Position on the ground plane, x to x and y to z, scaled by a fixed speed and Time.deltaTime. That keeps the pan frame-rate independent and proportional to the push.

I'm routing this through the input manager's callback system rather than polling the stick in a tick. That keeps it consistent with how other input is layered and lets higher levels such as menus take precedence. I'm not clamping to map bounds here; whether Position is clamped elsewhere probably needs a look. It also needs checking whether FIXED_PANNING should override stick panning during recordings. The installer or container binding must supply the new constructor argument. A test should drive the left stick for a number of frames and check that the crosshair, and so the hovered tile, changes accordingly.